A build queued at a planet should finish on the planet's own work, with no extra payment or help. When it finishes, it should leave the build queue, add one docked ship, and be marked as built. Without this the player's queued builds stall or stay flagged as queued. This needs a test that fixes the behaviour in place.

This adds only a test, so the question is what the economy code must guarantee. I start a level and queue the first build with QueueFirst(2). I note the build index from BuildQueue[0] and the docked ship count. Then I let the game run one step at a time. The loop stops once NumBuildQueue hits zero or after 60 * 60 steps, so a stalled build fails the asserts instead of hanging the test. If the queue or the completion flag is broken, probably in the planet's build update, I'll need to look there.

The test should pin three things. The queue is empty. Exactly one more ship is docked. BuildFlags for that build equals PlayerPlanet.BuildFlags_Built rather than still reading as queued. Checking the flag matters because the queue can empty without the completion marking happening. The tests on ship coasting and on destroyed planets and their attackers are separate and don't bear on this.